Nothing verifies what happens when a season event pack grant is attempted without a store receipt. The server should refuse it. The player should see an info popup and get no coupons, and no purchase should be recorded. This should be pinned by a regression test.

The purchase tests already open popups with Open and the popup type, drive frames with RunUntil, and can read server state back through Relogin. For PopupSeasonEventPack, I want to call OnPurchaseSuccess directly, as the store callback would, but without any receipt behind it. The client should then end on PopupCommonInfo rather than on a reward flow. Waiting for that popup type gives the test a clear point at which the server's answer has arrived.

Checking Player.Coupon alone is not enough, because local state could be updated optimistically. So I also relogin and assert that myinfo.pay_cnt is still 0. That proves the server recorded no purchase. Both values start at zero in a fresh world, so equality with 0 is the exact expectation. The behaviour itself may need work elsewhere, and that still needs a look. This test only fixes the outcome.